Choosing Help Content does not reliably bring up the help document, because the program does not find the PDF beside its own executable. Help Content should open the PDF that ships in the program's resources folder, wherever the program is installed. A regression test should guard this.

The dialog tests already cover Configuration, Graph Limits and About through their menu items, but nothing checks Help Content. That handler probably builds the path to HelpContent.pdf from the working directory or a fixed location, rather than from the directory the program runs from. I want the document resolved relative to My.Application.Info.DirectoryPath, under 3_Resources. That means the PDF also has to be copied to the output folder on build, which I still need to confirm in the project file.

I won't launch the viewer from a test, since that would open an external program. Instead I'll build the same path the handler uses and assert that the file exists and starts with the "%PDF-" header. That catches a missing copy step, a wrong folder name, and a placeholder file. I'll also extend the class summary to mention it.